After a versus match, the result screen's point panel does not show the team's rank points. The grade-step effect panel shows them, but the point panel never fills its points label. Players in the middle of a class, with no promotion or demotion near, should see their current points there as "<amount>P". A test should check that the value shown is the account's real value.

Today MatchResultVsPointGradeUI only stores the vs info and turns itself on when there is info and this is not a watch. It never writes to label_Point, so that label keeps whatever it held before. MatchResultVsEffGradeUI already shows rank points as a money-formatted number followed by "P". I'll use the same format with vsInfo.nowRankPoint and set the label only when vsInfo is not null. This keeps the two panels consistent. I'm not adding a separate formatter because the utility one already exists.

The existing versus test goes through the rule change, starts a match, and waits for VersusMatchResultSceneUI. Before the start, I set account.progress.simulRankPoint to 500 while holding the server gate. The comment in the test says this keeps the team mid-class, so the point panel is the one that appears and not a promotion or demotion. After the result, I read simulRankPoint again under the gate and build the expected text, "label_Point: " plus the formatted amount and "P". I then wait for any active MatchResultVsPointGradeUI that has a visible label with that name and text. If the wait fails, the message lists every active label on the point panels, which makes a wrong value or a missing panel easy to spot. The check goes against the post-match value, so the test does not depend on how many points the match awards.